The point-model cost function is hard to read and review. Its intermediate values have names that say nothing about what they hold: a misspelled "resultCondidate2", a generic "resultFirst", a derivative step called "result", and a copied parameter array called "a_positive" that is used for both the forward and the backward shift. Anyone checking the projective mapping, the bilinear lookup or the numerical derivative has to trace each variable by hand. I want these locals named for what they mean, with the numeric results exactly as they are now, so the fitting code can be reviewed safely.

GetFunctionValue maps a template point (pX, pY) into image coordinates with the eight-parameter projective transform. Both coordinates are scaled by the reciprocal of the denominator. It floors each coordinate to get pixel indices, keeps the fractional remainders, bilinearly interpolates the four neighbouring distMap entries, and then applies the Huber function with threshold S. The derivative method perturbs one parameter by plus and minus a tiny step and returns the central difference. The logic is sound. The naming is the problem: the mapped x coordinate is "resultFirst" and the mapped y coordinate is "resultCondidate2", so the two halves of the same transform do not read as a pair.

I will rename the two mapped coordinates to mappedX and mappedY so the symmetry with the formula is obvious. One subtlety: the y variable is reused after the floor to hold its own fractional part, and the four interpolation weights then read that fractional value. I am keeping that reuse as it is. Splitting it into a separate fraction variable would be a cleaner structure, but the goal here is a pure rename with no change in evaluation order or values. I also leave resultCandidate, the x fraction, and the two index variables alone for now. That way every line of the interpolation keeps the same shape and is easy to compare.

In the derivative method, "result" is really the step size, so it becomes delta. "a_positive" is misleading because the same array is first set to the forward value and then overwritten with the backward value. shiftedParameters describes it correctly. The returned expression divides by twice delta, exactly as before. The 1e-9 step size stays the same, along with its comment about piecewise-linear interpolation. In the constructor, writing S as 15.0 instead of a cast of the integer 15 gives the same double and reads more directly.

Because this is naming only, the edge cases are the existing ones and I must not disturb them. The guard before the bilinear lookup, the index arithmetic using _size.Width with the +1 neighbours, and the Huber branch comparing Math.Abs(retVal) with S all stay textually identical apart from the variable names. I need to make sure every use of the old y name is renamed, especially all four interpolation terms. A missed one would either fail to compile or, worse, pick up a stale value if a similarly named variable stayed in scope.

The same readability pass is probably worth making across the related Android and point-model code. That includes the baseline fit's "position" array, which holds the polynomial parameters, the numbered buffer addresses, and the placeholder booleans in the settings validation. I will check each of those for the same behaviour-preserving treatment and confirm that nothing outside these methods refers to the renamed locals. They are locals, so that is unlikely.

A test should pin down that the outputs are bit-identical. GetFunctionValue and the derivative should return the same doubles as the current code across a few representative parameter sets. These should include an identity-like transform, a point landing exactly on a pixel boundary where the fraction is zero, and a case whose interpolated distance exceeds S so the Huber branch is exercised. A derivative test should check the central difference for each parameter index, which confirms the shifted array is restored correctly between the forward and backward evaluations.